The sales screen code repeatedly upcasts the typed company table to a plain DataTable before reading the first row's CompanyLegalName or Email. It does the same with a byte-array cast on the customer signature column before handing it to ImageConverter. These casts do nothing at runtime. They make the printing, payment-receipt and e-mail code harder to read, and they draw redundant-cast warnings from the compiler and analyzers. The wanted outcome is the same behaviour with the needless casts gone, so that these reads are easier to read and review and the build output is quieter.

In several printing paths (the two CCPrinter setups, the two sales printer setups and the two payment printer setups) the code fills CompanyName from the company table with `((System.Data.DataTable)ApplicationClient.dataset.ww_MyCompany).Rows[0]["CompanyLegalName"].ToString()`. The e-mail sender fallback reads `Rows[0]["Email"]` the same way. When building the signature image list, each `tblCustomerSignature[i].CustomerSignature` is cast to `byte[]` before being passed to `converter.ConvertFrom`.

The `ww_MyCompany` member on the dataset is probably a typed DataTable that derives from `System.Data.DataTable`. Its `Rows` collection and the string indexer on `DataRow` are therefore reachable without any cast. The cast is a pure upcast: it changes neither which member binds nor what happens at runtime. In the same way, the typed `CustomerSignature` column accessor probably already returns `byte[]`, and `ConvertFrom` takes `object`, so the explicit array cast adds nothing. I want to confirm both declared types in the typed dataset before relying on this. If `CustomerSignature` were typed as `object`, the `byte[]` cast would be a real runtime check and I would have to keep it.

I drop the casts and change nothing else. Another option would be to switch the company reads to the typed row accessors, such as a strongly typed `CompanyLegalName` property on the first row. That would change behaviour. Typed accessors throw on DBNull, whereas the untyped indexer followed by `ToString()` returns an empty string for a null value. The e-mail fallback depends on that empty string: it tests `from.Length == 0` and then falls through to the `Sales.SendFromEmail` configuration value. So I keep the untyped indexer and only remove the redundant upcast. I also leave the outer `Convert.ToString(...ToString())` in the e-mail path alone. It is redundant too, but it is a different kind of noise and not what I am addressing here.

The edge cases stay exactly as they are. An empty company table still throws on `Rows[0]` inside the surrounding try blocks, as it does today. A null value in a column still produces an empty string. If a signature value is null, `ConvertFrom` receives null either way, because casting null to `byte[]` succeeds. The `(Image)` cast on the converter result is a real downcast from `object`, so it stays.

No other file has to change. Each edit is local, and the public surface of the form is untouched. I should search the rest of the project for the same `(System.Data.DataTable)ApplicationClient.dataset.ww_MyCompany` pattern, but that is a separate follow-up rather than part of this edit.

Because the change is meant to be behaviour-neutral, the checks should show that nothing moved. The build should succeed with the redundant-cast warnings gone from these lines. Printing a sales receipt, a payment receipt and the CC slip should still show the company's legal name. Sending a sale by e-mail with no store e-mail set should still use the company e-mail, or the configured fallback when that is empty. Loading a sale with stored customer signatures should still render the signature images.